When loading data or processing records fails with an exception, the review screen hides the failure. The exception is logged, but the user sees nothing. When processing throws, the saved new-record match choices are also cleared and saved as if the batch had finished, so the user's matching work is lost. When loading fails, the busy indicator may also stay up. Failures in either step should be shown to the user, the screen should not stay busy, and match choices should survive a processing run that did not complete.

Today the load worker's DoWork catches any exception and only passes it to CommonLog.LogEvent. The completion handler for loading has a branch that runs when things go well, with the matching-candidates message box, but nothing happens when that condition is false. If loading fails, the user gets no message and probably keeps a busy indicator that was switched on just before the background work started. The process worker behaves the same way. If IntegrationManager.ProcessRecords throws, errors stays null, and the existing comment says errorMessage then ends up cleared. processRecordsWorker_Completed then always clears PluginMain.NewRecordMatches.SelectionList and saves it, so a batch that never got processed loses its saved match choices.

For loading, I reset errorMessage on the UI thread where the cache is cleared and IsBusy is set to true. That stops a message from an earlier run from appearing later. The catch stores ex.Message. The empty alternative in the load completion handler becomes an else branch that turns IsBusy off and shows the message only when one is set. If that condition is false for reasons other than an exception, the indicator still clears and no empty box appears.

For processing, I do not add a second reporting path. I put the caught exception into errors as a one-item list, so it goes through the same conversion into errorMessage that ProcessRecords' returned errors already use. I still need to check that the finally block or the code after it builds errorMessage from errors in a way that handles a single exception. I also need a separate signal for "the call threw", because a non-empty errors list from a normal return must not count as failure. Partial errors still mean the batch was processed, so the choices should still be cleared. A private boolean set in DoWork and read in the completed handler covers that. Both run per worker run and the flag is reset at the start of DoWork. The comment above the ProcessRecords call has to be rewritten to describe the new behaviour.

Tests should check these cases. A throwing ProcessRecords leaves SelectionList unchanged and unsaved and shows the exception message. A normal return, with or without returned errors, still clears and saves the choices. A load that throws shows ex.Message and clears IsBusy. A later successful load does not show the earlier message.